The assembly style handling in the project explorer still reads and writes StyleId by casting assemblies to the Aec Entity type. The rest of the project is moving to the Civil managed API and dropping old Aec references. Assembly style reads and writes should go through the Civil Entity type, so this code keeps building and behaving the same.

Right now the assembly branch gets the current style by casting the assembly to Autodesk.Aec.DatabaseServices.Entity and reading StyleId. When the user picks a new style, each cvxObject is cast the same way. Its StyleId is compared with styleCollection[selectionIndex].Key and written only if it differs. The comment notes that one cast is shared by the read and the write. Elsewhere the project is removing unused Aec using directives and adding aliases that resolve Surface and Section to the Civil types. So the last fully qualified Aec Entity casts here should point at Autodesk.Civil.DatabaseServices.Entity.

I keep the explicit fully qualified cast, not a bare Entity. Several files import both the AutoCAD and Civil namespaces, so a bare Entity would probably be ambiguous. I switch all three sites and the comment together so the read and the write stay symmetric. The compare-before-write check and the assembly null guard stay as they are. I still need to check that assemblies actually derive from the Civil Entity, or the cast would throw at runtime. A test should confirm that the current style is read correctly and that only assemblies with a different style get changed.